The settings and services tests repeat the same steps to reach the settings window from the lobby in almost every case, and each run ends with a hand-typed quit. Several tests also read PlayerPrefs.json, patch typed entries by hand and write the file back. This makes scripts long and easy to get subtly wrong, and a change to the lobby timing or the prefs format would mean editing many places. I want these tests shortened to what each one actually checks, with every existing assertion and behaviour kept exactly as it is.

Right now each settings test builds its host script in full. It waits 2, taps SettingsButton, waits 1, runs its own commands and appends "quit". The tests that need a particular player state go through Prefs(data), set entries as a JsonArray pairing a type tag ("i" or "s") with a value, and write the JSON back to PlayerPrefs.json. The interstitial test even keeps a local path just for that write. The max-bet test builds the fixedResults_ReelsOne value as a hand-escaped JSON string inside a string.

Duplication is the real problem. The lobby-to-settings opening appears in nine scripts. The prefs rewrite copies knowledge of the file layout that HostRun should own. The file compiles against HostRun.Save, which takes (key, type, value) triples, and HostRun.Picks, which builds the fixed-results entry for a machine. So I can use those and drop the hand-rolled JSON. I still need to check that Save merges into the existing prefs the way the read-modify-write did, and does not replace the file. I also need to check that Picks("ReelsOne", "09", "05", "06", "07", "01") yields the same entry the hand-escaped string did.

For the opening I'll add a small private static helper in this class. It takes the data folder and a params list of commands, prefixes "wait 2", "tap SettingsButton", "wait 1", appends "quit", and hands the result to HostRun.Run. It returns the same (output, errors) tuple, so call sites stay unchanged. I keep it local rather than adding it to HostRun because the prefix only matters to this area. The concatenation needs System.Linq. System.Text.Json.Nodes stays because Prefs still returns JsonNode for reads.

Some cases need care. The save-progress script taps SettingsButton a second time partway through. That stays in the caller's commands, since only the first opening is factored out. The low-level rate-us case passes ReturningPlayer(level: 7) straight in, which still works. Scripts that don't open settings keep calling HostRun.Run directly: the bonus runs starting "wait 3" or "wait 2", "tap Collect", the interstitial loop, and the toast test. The staff-device run goes through RunOnStaffDevice, so it is left alone apart from its prefs setup. Each "show" must keep its position, because the assertions index output.Split("scene:"). I only remove the shared opening and the trailing quit, and add nothing between shows. The lucky-day comment moves to sit just above the single Save call, so its explanation is kept.

Apart from the helper and the using, this file also changes in a few smaller ways. The now-unused file path local in the interstitial test goes away. The notifications test reads the prefs value inline and then saves the new daily-credits timestamp through Save, keeping the same MM/dd/yyyy HH:mm:ss format. No other file needs to change.

The existing assertions are the check, and none of them change. Each refactored test should still pass with the same labels, prefs values, credit totals and Chartboost log lines. If a show index shifted or Save dropped an unnamed key, a named assertion would fail. That gives a direct sign the scripts and the saved state are equivalent.